Puzzle save-state IDs are written in hex in some scripts (0x04, 0x0A, 0x0C) and probably in decimal elsewhere. This makes it hard to match a puzzle's state to its ID when reading the code or comparing save data. The milk device puzzle, and the other puzzle scripts, should refer to their states the same way, in plain decimal, with no change in behavior.

The milk device manager checks and sets save state 0x04 in two places. One is the hint button listener: if the object is active, hinting is allowed and the state is not yet set, it resets the puzzle use time, shows the best-score objects, hides deActiveAfterWin, and calls ActivateState(0x04, false). The other is in the update path, where the same reveal-and-activate runs once CheckForEndPuzzle reports the puzzle has ended. The hex form is only notation. 0x04 is 4, so writing decimal 4 keeps IsActivateState and ActivateState receiving the same integer. This is a readability change, not a fix.

I'm writing the literal directly rather than adding named constants. Here that keeps the edit small and matches the style I want across the puzzle scripts. The same literals need converting in the loom puzzle (0x0A to 10, in the hint guard and in the finish callback) and in the paint puzzle (0x0C to 12). A test or manual check should confirm two things: hinting or finishing each puzzle still sets the same save flag, and loading an existing save still shows each puzzle as completed.